When opening the database connection fails partway through, the retry loop throws the attempt away but leaves that connection open. The file handle stays held into the retry or after the final error. A failed attempt should release its connection so that the retry or a later open does not compete with a stray open handle.

Inside the retry loop (two attempts in total, with the second failure rethrown), the code builds a SQLiteConnection inside the try block and then runs CreateTable<Setting>() and the other setup on it. If any of those calls throws after the constructor succeeded, the catch block logs the error and the loop moves on. The connection object is declared inside the try block, so the catch cannot reach it, and it is never disposed. Its file handle stays open until the finalizer runs, if it runs at all.

I'll declare the connection as a nullable variable before the try, scoped to each iteration, and dispose it with a null-conditional call in the catch. If the constructor itself throws, the variable is still null and nothing happens. I prefer this to a using block because a successful connection has to outlive the loop. Disposing before the second attempt also means the retry doesn't open the file while the stale handle is still held.

A test should make setup throw after the connection exists. It should then check that the connection was disposed and that the retry still proceeds or rethrows as it does today.